The size limit for reading long catalog text, such as comments, constraint and index definitions, and partition keys, is written out as a bare number in many places, once as 33554432 and once as 32 * 1024 * 1024. It should be defined once and used the same way everywhere, so the places cannot drift apart or be raised unevenly.

Today every call to Skripte.Text that reads a potentially long value passes the literal 33554432 as its limit. That covers the comment in the object dialog, the comment and constraint definitions in the table script, the partition key from pg_get_partkeydef, and the index and trigger text. Aktivitaet passes 32 * 1024 * 1024 to Skripte.LiesAsync, which is the same value written differently. Nothing says these are meant to be one limit, and changing it means hunting for every copy. I am putting a single named constant, Skripte.MaxText, on Skripte and replacing each copy with it. The short limits such as 512, 1032 and 8 stay as they are, because those are sized for names and one-letter codes and are a different thing.

MaxText has to equal 33554432 so that behaviour does not change. It should be a const int so it fits both the Text parameter and the LiesAsync parameter. I also need to search for any remaining copies in other files. A test should pin down that MaxText is 33554432 and that a comment reaching that limit is still read in full.